When a ScrollStepper's content has no more rows or columns than the visible area shows, the computed step size divides by zero or a negative number. The result is infinite or negative and breaks scrolling. The step should be zero when there is nothing to scroll.

Right now normalizedRowStep is 1.0f / (rows - VisibleRowCount) and normalizedColumnStep is 1.0f / (columns - visibleColumnCount). When the counts are equal, float division gives infinity rather than an exception. When the content is smaller than the viewport, the step turns negative, so stepping would push the scroll position the wrong way. The existing comment even notes that the divisor can be zero or negative, yet nothing guards against it. I'll only divide when the total strictly exceeds the visible count, and otherwise use 0f, because no scrolling is possible and a zero step leaves the position where it is. I'll read VisibleRowCount once into a local, since it's a property and could do work on each access. I'll also update the comment to say the step is zero.

Clamping after the division would still produce infinity first, so an explicit check is cleaner. Callers that use these steps are probably fine with zero, but I still need to check whether anything divides by the step. A test should cover equal counts, fewer rows or columns than visible, and the normal case of 5 columns with 3 visible giving 0.5.